The main-menu club information is not usable yet. Asking for the player's club info returns nothing. The selected team, the team list and the temporary training-point count are untyped objects, so menu code cannot read a team's club ID or do arithmetic on the points. The menus need one shared club record with real team data. They also need a way to settle a coin transaction after the server answers.

Right now ClubInfo.GetInstance returns default, which is null, so every caller gets no club at all. CurrentSelectedTeam, MyTeam and tempTrainingPointsCount are all declared as object. That means callers have to cast blindly and can't tell a single team from a list. I'll hold one static readonly instance and return it, because the app has a single player's club. I'll add a nested Team type that carries a DB.Club.ID. CurrentSelectedTeam becomes a Team. MyTeam becomes a get-only List of Team, initialised empty, so callers add to it but never replace it or find it null. tempTrainingPointsCount becomes an int. IsInitialized still returns default, and I'll leave that alone for now.

Menu code also wants FinalizeLocalCoinTransaction(bool). There is no local coin ledger, so it does nothing. The same typing pass goes through nearby menu classes. CurrentNavigationType becomes a System.Type, RoyalModeActive becomes a bool, and DownloadAvatar becomes a method that does nothing. A test should check that GetInstance returns the same non-null object every time, and that MyTeam starts empty and stays the same list.